When a G92 coordinate reset changes the Z origin, later Z moves run to the wrong depth. The offset has the wrong sign, and the tracked last X/Y/Z are never updated by G92. Z moves should respect the new origin so cut depths come out right.

In the G92 handling, X, Y and Z each get a G92Offset, but only the Z branch uses the tracked LastGcodeZ. It computes the offset as GS.z - LastGcodeZ, and it never updates LastGcodeX, LastGcodeY or LastGcodeZ afterwards. So the next G92 or move is measured against a stale position. The offset direction also looks inverted: saying the current point is now GS.z should shift machine moves the opposite way. I'll negate it to -1.0F * (GS.z - LastGcodeZ) and keep the existing rule that GS.z == 0 clears the offset. Then I'll record the new value in LastGcodeZ, and likewise store GS.x and GS.y in LastGcodeX and LastGcodeY.

Near the top of the file, the Z-move routine sets desiredz = cc - dd. Here dd is GS.z, or GS.i when hasI is set, which is an odd fallback. I'll use LastGcodeZ for dd instead, so the move is relative to the tracked position. Whether LastGcodeZ is updated after ordinary moves, and what GS.i was meant for, still needs a check. A test should run G92 Z5 followed by a Z move and check the sign of the resulting depth, including a G92 Z0 reset.